The code that fills in the member and car-owner registration and login forms exists in two places. The shared test client has its own copies inside the "log in as a new member" and "log in as a new owner" helpers, and the registration test class keeps private helpers that post the same forms with the same field names. If a form field or button is renamed, both copies must be fixed together, and nothing stops them from drifting apart. I want each form to be filled in from one place, reachable from any test through the client, with current behaviour unchanged.

Right now `LogInAsNewMember` makes a random name. It gets port.aspx and clicks `imgbtnRegist` with `txtLoginName`, `txtEmail`, `txtPassword`, `txtRepass` and `ddlType` filled in. Then it gets reg.aspx and clicks `ImgLogin` with `txtLoginName`, `txtPassword` and `ddlMo_type`. It throws unless the login answers 302. `LogInAsNewOwner` follows the same pattern against mport.aspx (`imgbtnOk`, with `txtLoginPass` in place of `txtPassword`) and memberlogin.aspx (`imgbtnLogin`). The registration tests post exactly these forms again through their own private `Register`, `Login`, `RegisterOwner` and `LoginOwner`, which call `client.Get` and `client.Click`.

The problem is duplicated knowledge of the page layout: control IDs, field names and which page each form lives on. Nothing is broken yet, but the two copies can drift. It's also awkward that the registration tests hold the only general-purpose versions, which accept arbitrary passwords, a mismatched repeat and a custom email, while everything else has to go through the all-in-one login helpers.

I'll move the four form-posting helpers onto the client as public methods and have the two all-in-one helpers call them. The client already owns `Get`, `Click` and the session cookie, so it's the natural home. A shared base class for tests or a static helper class would also remove the duplication, but either one still needs a client passed in, and it would split page knowledge away from the type that drives the pages. While moving them I'll rename the login helpers to `LogIn` and `LogInOwner` so they match the spelling in `LogInAsNewMember`.

I need to keep behaviour identical. `Register` takes an optional type, and when it is null it falls back to `page.Fields["ddlType"]`, the first offered member type on the freshly fetched port.aspx. `LogInAsNewMember` always passes its type explicitly, so it posts what it posts today. The default emails stay "member@example.com" and "owner@example.com", and the passwords stay "secret1" and "secret12". Both all-in-one helpers still ignore the registration response and still check the login for 302. The register helpers return the resulting page, which the registration tests need to look for "注册成功" or an error message.

In the registration test class, the private helpers go away and their calls become `client.Register`, `client.LogIn`, `client.RegisterOwner` and `client.LogInOwner`. The parameter order is unchanged, so the test bodies otherwise stay the same. Other test classes that use `LogInAsNewMember` or `LogInAsNewOwner` shouldn't need any change, since those signatures stay put. It's still worth a quick search for anything else that posts these forms by hand.

The existing tests already cover what matters. Each offered member type registers, logs in and gets a 302 to its back office. The car owner gets a 302 to madmin/user_admin/admin.aspx. Registration rejects empty fields, mismatched passwords and short passwords. Those tests should pass unchanged, and every test that starts with `LogInAsNewMember` or `LogInAsNewOwner` should still get a logged-in session, which shows the shared helpers post the forms the same way as before.